When the robot warrior stops walking and starts again quickly, its footstep sounds can double up. A step pair from the earlier walk may still be waiting when a new pair begins. Each walk should only ever have one left and one right footstep running.

Right now, when the walk starts and isWalking is false, the method sets the flag and starts PlayRightStepAudio and PlayLeftStepAudio through their enumerator overloads. That guard only stops a second pair from starting while isWalking stays true. If walking ends and begins again before the old coroutines have noticed, the old pair can still be sitting in a wait and then keep playing next to the new pair. Probably that happens because they only check the flag after waiting. Calling StopCoroutine on an enumerator I never kept a handle to won't work, so I'm switching both calls to the string-name overloads. Then I can stop any earlier instance by name and start a fresh one.

For this to work, the coroutines need to stay IEnumerator methods with no parameters, since starting by name depends on that. I still need to look at the stop-walking path and make sure it doesn't also start these coroutines with an enumerator, because a name-based stop might not reach those. A test should switch walking off and on inside a single step interval and check that only one left and one right step sound fire per cycle.